The NinjaTrader 8 "ready" tip tells users to add PritaTiaPanel to a chart, but the indicator is called BelvaRix. Separately, the check for whether MT4/MT5 EA statuses have changed seems to report a change even when nothing has. That can cause needless refreshes.

The tip text in the NinjaTrader 8 row names PritaTiaPanel, while the same sentence says the BelvaRix indicator is installed. Users would look for an indicator that doesn't exist, so the second name should be BelvaRix as well.

In the change check, `shown` keeps only rows whose Platform is "MT4" or "MT5", sorted by Hash and mapped to StatusLabel. `current` sorts and maps every entry in `now` through EaStatusFor without that filter. If `now` includes any non-MT terminal, such as a NinjaTrader install, the two lists differ in length and `SequenceEqual` fails every time, so `changed` stays true. I'll apply the same Platform filter to `now` so both sides are built alike. Sorting them any other way wouldn't fix the count mismatch. A test should feed a mix of MT4, MT5 and NinjaTrader8 entries with unchanged EA states and expect `changed` to be false. Changing a single MT5 status should make it true.